When a user asks QUALERIO to erase the drive Windows itself is running from, the erase run ends and nothing more happens. The disk-erase task marks that object as erasable only after a restart, but the program never hands it over to Windows PE and never prepares a boot into it. The user is left with an unerased system drive and no way forward. When such objects were queued and the run was not cancelled, the program should carry them into Windows PE with the chosen erase method. It should get that boot ready and then offer to restart.

Today the progress page reads the erase method into a local variable at start and passes it to the background worker. When the run finishes, the completion handler clears TasksToExecute, resets IsDirty, restores the window, and then either shuts down automatically or closes the main window. Objects flagged IsOnlyDestructableOffline, such as the running system partition, go through the engine untouched and get reported as erased after a restart. Nothing writes them anywhere for Windows PE to pick up, and nothing arranges a boot into PE. The promise in the report is never kept.

The handler needs to know when that case applies. It applies when we are not already in PE, the user did not cancel, the disk-erase task was queued, and at least one of its selected objects is IsOnlyDestructableOffline. The method chosen at start is needed again at the end, so I am turning the local variable into a field, _method. Before tasks are cleared, I store it in Settings.Default.MethodForPE and save. Then I write the offline deletion list with ActionSerializable.SaveOfflineDeleteList into the drive root from DeleteListDrive, passing DiskEraseTask.Instance.SaveTotalEraseReport. This order matters. The list is built from DiskEraseTask.Instance and the drive choice reads TasksToExecute.MarkedForExecution, so both have to run before TasksToExecute.Clear(). Writing the full queue with SaveDeleteListToFile would also be wrong, because it would repeat erases already done online. That is why the new writer keeps only the offline objects.

After clearing, the restart case returns early rather than closing or shutting down. Building the PE image takes a long time: an ADK install if needed, copype, mounting with DISM, adding packages, copying the runtime and the program, then a boot entry. So PrepareRestartIntoPE runs PEBoot.Prepare on a separate BackgroundWorker. Prepare reports each step through a callback, and since that runs off the UI thread, I marshal it onto DescTB with Dispatcher.BeginInvoke. If the worker throws or returns false, ResultTB shows PreparingPEFailed. On success, a CustomMessageWindow asks with RestartAndStartPEQuestion, and only on confirmation does it start shutdown.exe with /r /t 0. I do not want to restart without asking.

Edge cases: with automatic shutdown enabled, the restart case now takes precedence, because shutting down would lose the boot. If the user cancelled, nothing is carried over. Inside PE, AmIPE keeps this from looping. SaveOfflineDeleteList returns null when there are no offline objects, but the restartIntoPE condition already makes sure there is one. If DeleteListDrive falls back to the system drive, PE reads the list before erasing, which the drive helper's comment documents.

Other pieces have to follow. The progress page and PEBoot need new PageStrings entries (StartPrepareBoot, PreparingPEFailed, RestartAndStartPEQuestion and the step texts), and PEBoot needs the ADKHelper calls. The namespace imports change for QUALERIO.Function.Task and QUALERIO.Services. How MainWindow's PE branch finds and loads the list probably still needs a look.

A test should pin down the hand-off. Run the engine with GermanBSI on an offline-only system image and check that the bytes are untouched and the report says ErasedAfterRestart. Check that the list lands at the expected path in the drive root. Then load it back after clearing state and with MethodForPE changed. Loading should restore exactly the disk-erase task with the same object, still flagged offline, set SaveReport, and bring back GermanBSI as MethodForPE.